The potentiometer array reports a NormalizedMeasurement that is identical to the raw reading, so clients get values like 512 where they expect a fraction of the sensor's range. The normalized value should be the raw reading scaled by that sensor's RawMeasurementRange, so consumers can use it without knowing each potentiometer's resolution.

When a reading arrives, the update code sets TimeStamp and RawMeasurement and then copies the raw value straight into NormalizedMeasurement. I will divide the raw value by sensor.RawMeasurementRange there instead. Change detection still compares the raw values, so a notification goes out exactly when it does now. For this to work, each sensor's range must be filled in. The field initialiser currently builds an empty AnalogSensorArrayState, which probably hides whether the InitialStatePartner config actually loaded. I will initialise _State to null so the start-up path can tell "no config" apart from "config present". I still need to check that start-up builds a default state with sensible ranges when the config is missing.

One edge case is a sensor whose RawMeasurementRange is zero or unset. The division would then produce a meaningless value, so I need to confirm that every sensor gets a non-zero range wherever the state is created. The test should send a raw 512 on port 2, issue a Get on the generic analog sensor array port, and eventually see NormalizedMeasurement equal to 0.5 for hardware identifier 2.